The PF deduction window's employee number grid needs to be filled. It should list every employee by display name, showing their current department, designation and UAN. It should also be able to narrow the list to employees whose UAN is still blank, so staff can find and enter missing PF numbers quickly. This should work the same way as the ESI and income-tax windows.

The PF window already calls LoadNumbers(false), but it still needs the routine that builds the NumberDTO rows for EmployeeGrid and fills in uan. The ESI and income-tax windows each get a routine of the same shape, keyed on EsiNo and Pan. I'll follow that shape so the three windows behave alike. I load the active WorkProfiles ordered by StartDate descending, plus Departments and Designations, into memory once. Then FirstOrDefault per employee picks the most recent active profile without a query per row. Employees are ordered by DisplayName and materialised before filtering, so string.IsNullOrWhiteSpace runs in memory. When emptyOnly is true, only rows with a null, empty or whitespace Uan remain.

For edge cases: an employee with no active profile gets empty department and designation strings. If a profile exists but its DepartmentId or DesignationId matches nothing, the lookup returns null rather than "". I reset ItemsSource to null before assigning, so the grid refreshes. Any exception is logged with a "winDeductionPF | LoadNumbers" prefix and shown in a message box. A test should check the whitespace-only UAN filter, the ordering by name, the choice of the latest active profile, and the blank fields for employees without one.